The web tests repeat the same helpers in several places: the path to the 001_bravator folder and a worker request mapped onto it, and the code that sets a system default. These copies can drift apart. Tests should share one definition of each, so a fix only has to be made once.

This file declares its own private WorkerRequest, a SimpleWorkerRequest that works out the 001_bravator root from the assembly location, fixes the page to "Help/GetHelp" and overrides MapPath. Another file in Tests.Web already has a public WorkerRequest with the same root. That one takes a page and query, keeps what it sends, and records itself in Last. FilesViewEngine in that file also computes the root a third time. I'll drop the local class and construct the shared one with "Help/GetHelp". The nested private class probably shadows the other one, so removing it should make the name resolve to the shared type, though I still need to check how that type is reached from here.

One thing to confirm is that the shared WorkerRequest's MapPath behaves the same way: root combined with the virtual path, with the leading slash trimmed. If it does, HelpForAScreenOpensTheHelpPageChosenForIt keeps its meaning. I'll make the shared root public so FilesViewEngine can use it instead of its own copy. The duplicated system-default upserts are handled the same way, by calling one shared SetDefault. The existing help test should still pass with only its WorkerRequest construction changed, and that is the check for this refactor.